In this test file for the object editor's scripting support, two tests each build their own throwaway tools folder in the same way. The menu-script run and the "script that raises" test both walk up from the test binary to find the checkout, make a temp folder with a Project/build/objects tree and a templates folder, and symlink bin, config and schema into it. The two copies are identical apart from the temp folder prefix. Every new scripting test would copy this block again. It should live in one place. Each test should keep its own recognisable temp folder name, and behaviour should not change.

Right now `RunEditor`, which backs the lazily computed `s_lines`, and the `ScriptThatRaisesEndsTheRunWithAnError` fact each do the same setup inline. They start at `AppDomain.CurrentDomain.BaseDirectory` and climb parent directories until one holds both bin/ObjectEditor.exe and a config folder. Then they build a random temp root, create Project/build/objects and templates under it, and run `ln -s` for bin, config and schema, waiting for each to exit. The only difference between the copies is the temp name prefix: "objed_menu_" in one and "objed_raise_" in the other.

I'll pull this into a private static helper, `MakeToolsRoot(string prefix)`, that does the checkout search and the folder setup and returns the root path. Each caller passes its own prefix, so the temp folders stay tellable apart when someone is poking around the temp directory after a failure. I could have shared one root between the two tests, since `s_lines` is already lazy. I'm not doing that, because the raising test writes its own raise.py and its run should not share state with the menu run. A fresh root per call keeps them independent.

The helper keeps the existing logic exactly. It uses the same loop condition and the same `TrimEnd` of the directory separator before `Path.GetDirectoryName`. The upward search still has no stop at the filesystem root. If the checkout can't be found, the loop misbehaves the same way it does today, and I'm not changing that here. The symlinks still go through the external `ln`, so the tests stay Unix-only, as before. After the helper returns, each caller goes on as it does now. `RunEditor` writes menu.py and starts mono with the script's full path. The raise test writes raise.py and starts mono with the relative name, with the working directory set to root.

No other file needs to change. Nothing new needs testing, because the two existing tests are the check. The menu-driven assertions on `s_lines` and the raise test should pass exactly as they did, which shows the shared setup builds an equivalent tools root for both.